The XML documentation on the public API client's static wrapper seems to have drifted from what the underlying Command code does. It lists the retry levels as None, Read and Write, and says the wait helpers (WaitUntilMethodIsDone, WaitUntilWaterAdjustIsDone, WaitUntilMoveIsDone) poll every 750 ms and sleep 750 ms between callbacks. Integrators read these comments in IntelliSense to choose a retry level and to size GUI wait callbacks. Wrong names or timings lead them to write code that does not compile, or to expect a wait callback at the wrong rate. The comments should describe the real retry levels and the real intervals.

Each member here is a thin static forwarder. The RetryLevel getter returns Command.RetryLevel, and each Wait helper simply returns the matching Command method with the caller's waitFunction. The facade has no logic of its own, so its doc comments are the only thing users see, and right now they state things the forwarded code no longer does. The summary names the retry levels None, Read and Write, but the RetryLevel values are None, Low and High. The wait helpers claim a 750 ms polling period and a Thread.Sleep(750) default. The actual behaviour is a status check every 5 s, with the wait step running every 1 s and defaulting to Thread.Sleep(1000).

I'm fixing the documentation and leaving the behaviour alone. Making Command fit the old text would mean changing the device-polling timing and renaming enum members, and that would break existing callers. The wrapper doesn't own any of that. The text should describe what the code does.

One detail is easy to get wrong: there are two intervals, not one. The device status is polled every 5 s, while waitFunction, or the default sleep, runs every 1 s. A GUI caller will therefore see several callback invocations between status checks. The summary has to give the polling period and the param description has to give the callback period, so nobody reads one figure as both. The rest stays as written: the returnIfPaused description, the "Last Device status message" return note, and the caveat that WaitUntilMoveIsDone should not be called after a method runs. The other text in the comment may also be worth confirming against Command. I should check for the same stale figures and names in Command's own doc comments and in any README or sample code. They probably repeat the 750 ms and Read/Write wording.

No code changes, so no existing test should move. It would still be worth having a test that fixes the documented facts in place. One part would assert that RetryLevel exposes exactly None, Low and High. The other would use a fake device that reports completion after a known number of polls, then count waitFunction calls against status requests to confirm the 1 s step and 5 s poll ratio. That way these comments can't drift again unnoticed.